Copying a path plot's settings loses the Y unit, the X unit and the legend flag, so the copy reverts to defaults. Its external limits then get read in the wrong unit and the legend visibility changes. A copy should keep these alongside the limits.

The PathPlotDetails copy constructor takes _useExtLim, the Y limits _extMinY/_extMaxY, the X limits _extMinX/_extMaxX and DC_Adjust from src, and it forces _limitToSpec to false. Its summary says outright that it skips the X unit, the Y unit and the legend flag. The limits only have meaning in their unit, so a copy that keeps the numbers but drops _extUnit or _extUnitX can show the wrong range. The Orbit, Spectrum, Transient and Waveform details classes have the same gap, so I'm fixing all five copy constructors together rather than only this one.

Here I add _extUnit, _showLegend and _extUnitX next to the limits, leave the _limitToSpec reset unchanged, and shorten the summary so it mentions only that reset. A test should copy a source that has non-default units and the legend turned off. It should check that the units and the legend flag match the source and that limitToSpec is false.